The settings-file code in this class uses placeholder local names such as node1, node2, document2, attribute and attribute2. The names say nothing about what each variable holds. Examples are the list of Product nodes left after a removal, the document parsed from the incoming XML string, and the name and version attributes of a new Product element. Anyone reading or reviewing this code has to trace every use to understand it. Please give these locals names that describe their roles, and leave the behaviour exactly as it is now.

Two places need attention. In the first, the code selects every "Settings/Product" node after a removal. It stores the result in node1, and when that list is non-null and empty it removes the settings file and goes on to compute the installers path under CommonApplicationData. In the second, the code parses the caller's xml string into document2 and takes its root "Product" node as node2. It then either copies node2's InnerXml into the existing matching node, or builds a new Product element with two attributes and copies the InnerXml into that. The problem is only readability. A name like node1 hides that it is a node list of remaining products, and attribute and attribute2 hide which one is "name" and which one is "ver".

I'll use productNodes for the selection result and valuesDocument and valuesNode for the parsed input, because that document supplies the values that overwrite or fill the stored Product. The attributes become nameAttribute and versionAttribute, matching the attribute names they create. I considered extracting a helper to build the Product element, but that would change the structure, and this task should stay a pure rename. All the locals are method-scoped, so no callers or other files are affected. I only need to check that the new names don't clash with other locals in the same method. The existing node, document and xPath variables keep their names.

Nothing changes logically. The null-and-zero-count check, the order of the attribute appends, and the InnerXml assignments all stay the same. A test is mostly a regression guard. Saving values for a new product key should produce a Product element whose name and ver come from the key's Key and Value, with the inner XML copied. Saving for an existing key should replace its contents. Removing the last product should delete the settings file.